Expression classes under Quaneno.Assembly.Asm.Expressions write the object-file expression interface as `ielf.IElfExpr`, through a namespace alias, wherever it appears in their `GetElfExpr` methods. This is noisy and inconsistent. The type should be written plainly and uniformly across all expression nodes, with no change in behaviour.

Every expression node's `GetElfExpr(IAssemblingContext)` returns `ielf.IElfExpr`, and the binary nodes also declare their operand locals with that prefix. This file, the bool XOR node, builds a `BoolXorExpr` from both operands and sets success to the AND of their two flags. I only want to drop the alias prefix so the signature and locals read `IElfExpr`. The return type is the same interface, so overrides still match their base. Nothing about the tree that is built or the success flag changes.

The name has to resolve without the alias, so each file probably needs a using directive for the interface's namespace, or a shared global using. I have to check that the bare name is not ambiguous with any other `IElfExpr`. The `xelf.` alias on the `Exprs` types stays as it is. This has to happen in every expression class together: the comparisons, equality, negation, the number and float literals, and the placeholder nodes. A clean build is the main check. Existing expression tests should still pass unchanged.